The system controllers that call external voting/session services create a new HttpClient on each auth or user-lookup call and never dispose of it. The per-call clients and their connections pile up under repeated logins and lookups. Each call should release its client when it finishes.

Right now the authorization method and the pilot lookup method in this controller each do `HttpClient client = new HttpClient();` and then make their request. Nothing disposes of the client, so its handler and connections stay until the garbage collector gets to them. The other controllers follow the same pattern, including the quiz-auth, Councillo, WZA-check and eSesja ones. The fix belongs everywhere, not only here.

The smallest fix is a `using` declaration on each local. Because the scope is the enclosing block, the client is disposed when the try block exits, whether by return or by exception, and the code needs no re-indentation. A shared static client or an injected IHttpClientFactory would also avoid socket churn, but that touches constructors and DI wiring. It also raises questions about per-request headers. For now I'm keeping to per-call scope.

I need to check that no client reference or un-awaited task outlives the block.

A test should confirm the auth and lookup paths still return the same results.